The KORPO card is placed directly before the P card in the list of research cards, which pushes the P card one place later. It should come directly after the P card instead, leaving P where it is. When there is no P card, nothing should be inserted and KartaKORPO should stay null.

Right now the position is taken as Math.Min of KartaP's index in _listKartyBadania and the list's Count. Then KartaKORPO is inserted at that index, so it lands in front of P and P moves back by one. When KartaP is missing, IndexOf returns -1, the guard fails, and no card is added. That absent case is correct and has to keep working. The only problem is that the O card sits on the wrong side of P.

The smallest fix is to keep computing pos exactly as it is and insert at pos + 1. The guard still uses pos, so the missing-P case is not affected. When P is found, IndexOf is less than Count, so pos + 1 is at most Count. That means P being the last element just appends O at the end, which is a valid insert. The Math.Min clamp never takes effect and could be dropped, but I'll leave it. I'll also update the comment to say O now follows P.

A test should cover three cases. With P in the middle, O should sit at P's index plus one and P's index should not change. With P last, O should be appended after it. With P absent, the list should be unchanged and KartaKORPO should be null.